The strength-value dropdown in the break control builds its five labels, from mean minus two standard deviations to mean plus two, from two different string sources. Only the mean label is read from UI_Strings. All five labels should come from the single UI_Strings resource set so they localize consistently.

Today the Initialize call on cbo_strength_values passes four labels through the `Lang` accessor: MeanMinusTwoStandardDeviations, MeanMinusOneStandardDeviation, MeanPlusOneStandardDeviation and MeanPlusTwoStandardDeviations. The middle one, str_Mean, is already read from My.Resources.UI_Strings. Because of this split, translations for one dropdown live in two places. The wider effort appears to be moving label lookups onto UI_Strings: other headers and nodes are switching from PropertyKeys, Resources and L.Tx to UI_Strings. This list should follow the same rule.

I will point each of the four entries at the key of the same name in My.Resources.UI_Strings. That assumes the keys exist there under those names, so I still need to check the resource file and its translations. The order must not change, because SelectedBreakModelVariationIndex selects by position and index 2 is the mean. A test should confirm there are still five items, that index 2 is the mean text, and that each label resolves to non-empty UI_Strings text.